The Algo3i device download service still reports its progress and failures with the old summary states, message category and resource strings. These no longer match the names the rest of the device-synchronization messaging now uses. As a result, its status updates (start of device transmission, failure, success) and its user-facing texts (communication failure, cancellation) are out of step with the other device services. Please bring the service in line with the current synchronization summaries, message categories and resource texts. The control flow must stay as it is, so the UI shows consistent status and wording for Algo3i downloads.

The download method works with two message-container source ids. It first obtains a communication channel under the diagnostics id. If that throws for any reason other than cancellation, it logs the error, adds a communication-failure message to the exception container, and rethrows. The outer catch then logs it and marks the diagnostics id as failed. A null channel returns failure with no summary at all. Once a channel is available, the method marks the diagnostics id as completed, switches `currentSourceId` to `syncSourceId`, downloads, stores the results, and finally sets a success summary. Every other non-cancellation failure branch sets an error summary and returns `DataExchangeResult(false)`. Cancellation adds a two-line message joined by `Environment.NewLine` and sets the error summary.

The problem is naming, not flow. The service still uses `Algo3IDeviceSynchronizationSummary.DeviceDiagnosticsCompleted`, `.Error` and `.Successful`, the category `DataDownloadCommunicationFailed`, and `DeviceSynchronization_*` strings from `QuareVel.Algo3i.Resources`. Other services are being moved to a common vocabulary. The ANNA maintenance jobs now use `Successfully`, `Failure` and `Skipped`, for example. The Algo3i summaries and categories need the same treatment. I map the values as follows: `Error` becomes `DeviceSynchronizationFailed`, `Successful` becomes `DeviceSynchronizationSuccessfully`, and the post-channel summary becomes `DeviceSynchronizationStartDeviceTransmission`. The communication failure is reported under `DeviceCommunicationError`, with the `Algo3IDeviceDataSynchronizationCategory_DatadownloadFailed_*` resource texts.

I am deliberately not restructuring the method, and I am not adding a helper that wraps "set summary and return false". That would be tempting given how often the pattern repeats. Here I only want the emitted states and texts to change, so the paths stay easy to compare with what they did before. One mapping needs a conscious decision. The diagnostics id used to be closed with a "completed" state and now gets "start device transmission". That changes the meaning of what the UI shows for that step, not just the name. I need to check that consumers of the diagnostics id handle this state, and that nothing still expects the old completed value.

For the resources, I drop the `QuareVel.Algo3i.Resources` using. `StringResources` then has to resolve to the class that holds the new keys, probably through one of the remaining namespaces. I need to confirm that exactly one `StringResources` is in scope after the change and that it really defines `..._DataDownloadCommunicationFailed`, `..._DataDownloadCancelled` and `..._OperationCancelled`. The `Algo3I`/`Algo3i` casing in the namespaces makes this easy to get wrong. The old resource keys and enum members may still be used elsewhere. Removing them is a separate cleanup that needs a search first.

Several edge cases must keep their behaviour. The null-channel path still sets no summary. An empty device still reaches the success summary, as its comment says. A communication error is still rethrown, so it ends as a failed summary on the diagnostics id, not the sync id. Cancellation keeps the `OperationCancelled` category. Only its two texts change, still joined with a newline.

Tests should pin each branch to a source id and a summary value. Channel failure should add `DeviceCommunicationError` with the communication-failed text and set `DeviceSynchronizationFailed` on the diagnostics id. A null channel should set no summary. The happy path should set the start-transmission state on the diagnostics id and the successful state on the sync id, including with no data. Failed download, failed store and store exceptions should each set the failed summary on the sync id. Cancellation should add both texts separated by `Environment.NewLine` and set the failed summary.